When a project whose PLC model is the LG program model is opened, the attribute panel is left without the LG register and coil lists. The lamp and function-key coil-number choices also stay unfilled. That project should get the same LG lists the LG Modbus model gets, so its tags can be edited.

The switch on GDHead.PLCType that fills _RegTypeComboBox and _CoilTypeComboBox handles PLC_LGModbus with "D-V" and the LG coil list. A second switch fills FrmAttr.LampCoilNoComboBox for a group that includes PLC_LGModbus. PLC_LGProgram appears in neither switch, so it probably falls through to a default or to nothing. The LG program model uses the same list as LG Cnet and splits a coil into a 16-bit word, the same way. So the smallest fix is to add PLC_LGProgram as a case label falling into the PLC_LGModbus branch in both places, rather than giving it its own copy of the lists.

This model only arrives through a project file, and opening a read-only file currently fails in OpenPrjFile. That file also has to ask for read access only before a test can reach this path. A test should set the model to PLC_LGProgram, save, and reopen the file while another handle holds it read-only. It should then check the model, that the register list is exactly "D-V", that the lamp coil type is "Coil-V", and that both the lamp and function-key coil-number lists hold 16 entries. Whether the function-key list is filled by the same second switch still needs a look.